Saving a client's master client setup does not create or update the client's master loan, which is the loan that sub-loan assignments post to. The master loan should follow the setup: its number should be the client number, and its type, advance rate, credit limit and contract and maturity dates should come from the setup. Without it, approved assignments have nothing to post collateral against.

Today the save method in the master client setup repository either updates the existing setup row or creates a new one. It then calls unitOfWork.SaveChanges and returns MasterClientSetupDetail.Id from inside that block. No master loan record follows, so a client can carry a setup with a ClientNo, MasterLoanType, AdvanceRate and ClientCreditLimit while having no loan row for assignments to post to. I will move the return after the block. Once the setup is saved, I build a SubLoanSetup with IsMasterLoan true, ParticipantId 0, SubLoanNo set to the ClientNo and the terms copied from the setup, then pass it to SubLoanSetupRepository.SaveMasterLoan. That repository presumably creates the loan or updates the existing one.

For edge cases, a null MasterLoanType falls back to Receivable and a null CreatedBy becomes its default. The call is guarded by a null check on SubLoanSetupRepository, so a repository built without that dependency still saves the setup. SaveMasterLoan and the injected dependency also need adding. Tests should confirm that saving a setup produces a master loan with the client number, type, advance rate and limit, and that a second save updates that loan rather than creating another.